The diff classes in the codegen diff namespace are cluttered with casts that do nothing: null checks wrapped in `(object)`, runtime-type comparisons wrapped in several layers of `(object)`, and a double cast when a material element is handed to `EdtDiffFacade`. The same noise appears in the parser and the C++ generator. It makes the code hard to read and review, and it hides which casts actually matter. I want these casts removed so the code reads cleanly. Behaviour must not change: the same exceptions, the same exact-class check, and the same facade overload selected.

Each `diff(left, right, config)` implementation follows the same steps. It throws `NullPointerException` if either argument is null. It throws `IllegalArgumentException("Klassen müssen gleich sein!")` when the two runtime types differ. Then it casts both sides and delegates to `EdtDiffFacade.diffElement`. Today the null test is written `(object)left == null`, and the type test is `(object)((object)left).GetType() != (object)((object)right).GetType()`. Almost all of those casts are noise, and a reader has to work out which ones carry meaning.

For the null checks I can compare `left` and `right` to null directly. The one risk is that `MetaElement`, or something it inherits from, defines its own `==` operator. If it does, the `(object)` cast was what forced a reference comparison, and removing it would change the behaviour. I still need to check that. I expect no such operator, and then the two forms compile to the same thing.

The type comparison needs more care. `System.Type` overloads `==` and `!=`, so I keep exactly one `(object)`, on the right operand. That keeps the comparison a reference comparison, which is what the old code did. Runtime `Type` instances are unique per type, so the result is the same either way, but keeping the cast avoids quietly switching to the operator overload. The rule in the existing comment still holds: a subclass paired with its base class is rejected, because only exact type equality passes.

The material differ is the one change that affects overload selection. Right now it casts each side to `MetaCustomPLMaterial` and then to the generated `MetaPLMaterial`, and the comment says the outer cast picks the facade overload for the generated type. I want to pass `(MetaCustomPLMaterial)left` and `(MetaCustomPLMaterial)right` directly. This is correct only if `MetaCustomPLMaterial` derives from the generated `MetaPLMaterial`, and if `EdtDiffFacade` has no `diffElement` overload that takes `MetaCustomPLMaterial` or some type between the two. If either condition fails, C# would choose a more specific overload, and that is exactly the risk the comment describes. So before I finish, I must look through the facade's overloads for this signature and confirm the call still binds to the generated-type method. The comment will then describe a cast that is no longer there, so it should be reworded to fit the new code.

The same cleanup applies in other places. In the parser, the `(System.Object)` cast before `is MetaCustomPLMaterial` and the typed cast in `currentElement = null` can go. In the C++ generator there are repeated `(Iterator)` casts on a variable already declared as `Iterator`, a `(MetaElement)` upcast passed to `error`, and `(String)` casts on getters. I should confirm those getters already return `string`, so that `.Length` and `.Trim()` still resolve to the same members. The downcasts on `iterator.next()` must stay, because `next()` returns an untyped object.

Tests should pin down the visible contract of every differ. Passing null on either side must throw `NullPointerException`. Two elements whose runtime classes differ, including a subclass paired with its base, must throw `IllegalArgumentException` with the message "Klassen müssen gleich sein!". Two elements of the same class must return the facade's list. For the material differ, a test should show that a pair of `MetaCustomPLMaterial` instances still produces the same result as the generated-type overload. That test is what would catch a change in overload binding.